In the launcher library component, two spots use a terse single-letter variable `p` for patch-status results. That makes the code harder to read and to search. Tidy them so the intent is obvious, with no change to behaviour.

In the loop over `_installs`, the code awaits `PatchService.CheckForUpdateAsync(install.GameId)` into a local `p` and then stores it in `_updateStatuses[install.GameId]` on the next line. The temporary adds nothing. Assigning the awaited result straight into the dictionary keeps the same order: one await per install, in sequence, all inside the existing try/catch. In `GetUpdateInfo`, the out variable from `TryGetValue` is also called `p`. I rename it to `progress` to match its type, `PatchProgress?`. The method still returns null when the game id is missing.

I am not parallelising the update checks with `Task.WhenAll`, although the loop invites it. That would change concurrency, and `_updateStatuses` may not be safe to write from several continuations, so it belongs in a separate change. Nothing outside this file needs touching. Existing tests should pass unchanged: statuses are stored per game id, and unknown ids still return null.